The test names and file header comments are tagged with job numbers such as "Job7_" and "Jobs 3, 4, 5, 6 and 8". Those numbers say nothing to someone reading a test run. Tests and headers should be named only by the behaviour they check, so the suites read on their own.

Every test class starts with a header comment that lists job numbers and then names the features. Each test method carries a "JobN_" prefix before its descriptive name. In the ending tests these are "Job 7" and Job7_EndingOfRoundZeroContinuesToTheNextRound. The numbers probably point to an outside work plan. They add noise to xunit output and tie the names to a numbering nobody can look up from the code. The rest of each name already says what the test checks.

I'll drop the prefix and the numbers everywhere, in the ending, window, play and start suites together, so no test keeps the old convention. Each header keeps its feature list, for example "The ending of each round, continue and end." Test bodies stay as they are. The only behaviour to confirm is that no method names clash after the prefixes go and that xunit still finds every test. Anything that filters tests by the old names, such as a CI filter, still needs a look.